The upload handler leaves files open on disk. When a client uploads a new file, or sends one part of a chunked upload, the stream that writes to the save path is not reliably closed. This is worst when something throws partway through. Afterwards the same path can stay locked, so later parts, retries, downloads or deletes of that file can fail until the process lets the handle go. The wanted result is that every upload request releases its hold on the target file by the time it returns, whether it succeeds or fails.

In CreateNewFile, the FileStream fsSaveFile is declared inside the try block. It is opened with FileMode.Truncate when the file already exists. SavePartFileData builds a StreamWriter over a new FileStream opened with FileMode.OpenOrCreate and FileAccess.Write. It then reads the posted bytes into a buffer and writes them. Both methods catch exceptions and fill ret, err and msg, but the catch blocks never close the stream. So an exception thrown after the open leaves the handle behind. I should also check whether the success paths close the stream on every branch. If any early exit skips the close, the file stays locked for the next chunk.

The fix is to declare each stream before the try, set it to null, assign it inside, and close it in a finally block when it is not null. A using block would be the more usual choice, and the other handlers are moving their read streams into using. Here, though, the catch blocks need to keep their current shape, and the stream is opened in one of two branches. Hoisting the variable and adding a finally is the smallest change. If the body already calls Close, a second Close in finally does no harm, because closing twice does nothing. Closing the StreamWriter also closes the FileStream under it.

A test should make the write fail partway, for example with an empty Files collection or a bad part position. Then it should check that the save path can be opened for exclusive write right away. A second test should upload two parts in a row to the same path and confirm the second part is not blocked by a lingering handle.